Two stage tests each play a whole fight just to look at a won stage's result. One opens the first area's first mission and only checks that the result screen fades its buttons and the user's info in, and not the panel that holds them. The other wins the forest's fourth stage (Stage7000) and checks that the next stage opens and stays open. The fade check should ride along on the forest win instead of needing its own fight, so the suite plays one fewer full stage and still covers both behaviours.

Right now `Won_stage_result_fades_its_buttons_in_not_its_panel` does its own setup inside `GameStart.InLobby`. It sends `eCmd.ToArea` to "Area00000", presses `EnterMission` and `AM_ClickMission`, and runs `Fight()`. Then it waits with `GameStart.RunUntil` until `CpUI_Reward.m_This` exists and `m_goWin_Lobby` is active. It asserts one `TweenAlpha` on `m_goWin_Lobby` and none on `m_Win_Root`. `Adventure_stage_won_opens_the_next_for_good` already wins a stage the same way, on Stage7000. Nothing in the fade check depends on which stage was won, so the separate fight only adds cost.

I'll move the wait and the two `TweenAlpha` assertions into the first lobby session of the adventure test. They go right after `Fight()` and before the checks on Stage7001's `bUnlock` and Stage7000's exp and rank. Then I'll delete the standalone test and widen the adventure test's comment to mention the fade. Putting them before the unlock checks matters. `RunUntil` lets the game keep ticking until the reward screen is up, and I need to be sure that doesn't change the unlock, exp or rank results. The unlock should already be set when the fight ends, so waiting longer probably does no harm. Still, I'll confirm the test still passes rather than assume it. The second `InLobby` session, the next-login check, stays untouched.

One edge case is that the fade was only ever exercised on the first area's first stage. If the forest's reward screen were built differently, the assertion would quietly test something else. I should check that `CpUI_Reward` is the same result screen for both. The merged test should still pin exactly one `TweenAlpha` on `m_goWin_Lobby` and none on `m_Win_Root`. It should also keep the existing guarantees that Stage7001 is unlocked after the win and after the next login.